The online test harness boots a city without the same fresh start that the plain test boot gives. It clears only the game's event hub. It leaves the ships' and planes' static arrival events holding handlers from earlier boots, so a menu left open by a previous test can still react. It also builds its own temp data-folder path by hand. Online boots should start as clean as ordinary boots, with the same kind of fresh data folder, so tests don't leak into each other.

Today GameBoot.Start does everything inline. It builds a temp data folder named "garvolix-test-" plus a GUID, then uses reflection to null three static fields: EventManager's "em", ShipController's "ShipArrived" and OrderPlaneController's "PlaneArrived". After that it calls GameHost.Boot and runs three frames. OnlineGame.Boot copies the folder-path logic and resets only "em". So an online boot can fire stale arrival handlers from an earlier test's menu. That is the cross-test bleed the Start comment already warns about.

I could paste the two missing reflection lines into OnlineGame. That would just create a second copy that drifts the next time a static gets added. Instead I'll move both steps out of Start into two public static helpers on GameBoot, one that returns a new data folder path and one that resets the process-wide statics. Start and OnlineGame.Boot then both call them. Start keeps its behaviour exactly. It still honours a passed dataPath, only falling back to a new folder when it is null, and it still runs three frames. I'll move the explanatory comment onto the reset helper's doc so the reason lives with the code. OnlineGame keeps its own order: it sets persistentDataPath and the UDID pref first, then resets and boots. That is fine, because the reset touches none of those.

A test worth having boots twice in the same run. The first boot opens a menu that listens to ShipArrived or PlaneArrived. The second is an online boot, and the test checks that an arrival there doesn't reach the first boot's handler. A check on Start's default path also confirms it still gets a unique folder each call.